Timestamps in folder listings and uploads should follow the date format the user configures. Today that setting appears to be stored somewhere else and never reaches the formatting. Several request options also sit in fields with cryptic names, which makes this hard to spot.

When the lister builds an entry for a file, it reformats client_modified into the title and server_modified into the prefix. It does this by calling f with the value, the literal "yyyy-MM-ddTHH:mm:ssZ", and d.GetText(). The single-letter field d is hard to trace. The upload code reads the same d for client_modified. The property accessor, though, reads and writes this.owner.fileName, not d. So a date format set by the user probably never reaches either formatting path. I will give the field the name dateFormat and point the accessor, the lister and the upload code at it, so there is one clear source.

While I am at it, I am renaming the other opaque option fields: y becomes thumbnailFormat, A becomes includeMounted, O becomes maxResults, k becomes maxRevisionResults, and Q becomes filenameOnly. Their behaviour does not change; for example, a limit is still sent only when the value is greater than 0. Any other users of fileName need a look, so that its real use is kept. A test should set the date format through the property, read it back, and check that listed client_modified and server_modified values come out in that format.